The test that checks that highlighting-style edits survive a restart repeats the same four checks twice: keyword colour, keyword boldness, editor font size, and, after the restart, font face. The first half never checks the font face, so the two halves are not checking the same thing. Both halves should compare one compact description of the style. A failure should then show all four values together, which makes it quicker to see what drifted.

Right now, after the highlighting style editor dialog is answered, the test takes the "KeywordStyle" entry from Ui.Editor(m).Document.Language.HighlightingStyles. It asserts the colour against Color.Red.ToArgb(), the boldness against DefaultableBoolean.True, and the font size against 12f. After the restart, in the second block using Ui.Main(), it repeats those three checks and adds one on the font name. The duplication is the real problem: the two halves can drift, and they already do, since the face is only checked on restart. Each assert also stops at the first mismatch, so I never see the full state at once.

I'll add a small static helper, Style(MainForm). It builds a single string from the keyword's ARGB colour, whether Bold equals DefaultableBoolean.True, the font size, and the font name, separated by spaces. Both places will assert equality against "-65536 True 12 " + face. Red's ToArgb is -65536, and 12f formats as "12", so the literal matches. A bool formats as "True". The dlgPos assertion stays where it is. Now the first half also pins the font face, so the test checks that the edit applies immediately as well as after the next start. A shared string also puts every value in one failure message.